Opening the assigned pressure junction window and pressing OK fails before it finishes, so the junction's note, icon and icon size never get shown or kept. The window should display these values and leave them unchanged when the user makes no edits.

PressureJctForm implements iCommonJunctionForm, but it has no special-condition radio buttons. Its cOPT_SpecialCondition_None, cOPT_SpecialCondition_Alt1 and cOPT_SpecialCondition_Alt2 properties return Nothing. Shared junction-window code probably reads or sets .Checked on these through the interface when the window loads and again on OK. That would throw a null reference before the notes, icon and size are filled in or saved. I could guard every caller against Nothing, but that spreads null checks through common code for the sake of one form. A cheaper fix is for the form to return a new RadioButton from each getter. A detached control absorbs any reads and writes harmlessly and never appears on screen.

One catch is that each call builds a fresh instance, so a value written through one call is not seen by the next. That is acceptable here only if no caller relies on reading back a state it set. This still needs checking in the shared code. The test should give J1 a note, icon index 2 and size 25, open the pressure window, and check three things: the form shows "J1 note kept 2 25%", OK with no changes raises no messages, and all three values stay as they were.